The ConnectionTypeChangedServiceData proxy calls two native helpers with cryptic names, kmk and jrx, to lock its weak pointer and to delete it. Nobody can tell what these calls do. Give them descriptive names that match the other proxies, so the lifetime handling can be read and reviewed.

Right now getValidPtr casts m_weakPtr to ProxyLink* and passes it to Module1.kmk to get the referenced native object, then validates it. The cleanup path passes a non-null ConnectionTypeChangedServiceDataWeakRef* to Module1.jrx with 1u, which deletes the weak pointer. Sibling proxies use different opaque names for the same deletion step: jrz, jry, jrv, jru. Some even use per-type names like deleteStructuralSectionsServiceDataWeakPtr. For the same lock step some use lockWeakPtrWrapper2. That spread of names hides that these are the same operations. I'm moving everything onto the shared names ProxyLink_getReferencedSharedPtr and NativeWeakPointer_delete. I'm not adding a per-type delete helper, because one generic delete taking the weak ref and the flag covers every proxy.

The behaviour must not change. The validateManagedInstance and validateNativeInstance checks stay, along with GC.KeepAlive, the null check on weakRef, the flag value 1u, and the finally block. The Module1 declarations need to expose the new names with signatures that accept these weak-ref types, and the other proxy files move over at the same time. A test should check that getValidPtr still returns the live native pointer and that disposal frees the weak ref exactly once.